The barcode import test's helper thread looks up the Import button even when no "Import barcodes" window is found. It should look for the button only when the window exists, and otherwise close w_import_barcodes as before. That way a missing window cannot turn into a bad lookup or a wrong click.

Right now the background task calls X11.FindIn(X11.Find("Import barcodes"), "Import") straight away. If X11.Find returns IntPtr.Zero because the window is not mapped yet or never appears, FindIn gets a zero parent. What FindIn does with a zero window still needs a look. It might search from the root and match some other "Import" button, or it might fail outright. Either way the check `import != IntPtr.Zero` no longer means what the comment says: the user clicks Import in the window titled so.

I'm splitting the lookup into two steps. First I keep the window handle. I call FindIn only when that handle is non-zero, and otherwise leave import at IntPtr.Zero. That zero import value then falls through to the existing branch, which posts PBSystemFunctions.Close(app.w_import_barcodes) to the UI context. I prefer this to putting a zero check inside FindIn, because the ManagersTests Confirmation handling still calls FindIn with a box handle that might be zero. The test should pin down two cases: the real window gets its Import click, and a missing window leads to the close path, with nothing imported.